The analysis panel in the market monitor shows its entries without the intended color, right alignment and indents when run on Mono. Each added analysis paragraph should appear in its given color, right-aligned with its indents, the same way it does on Windows.

Right now AddAnalysis moves the caret to the end of monitorAnalysis. It sets SelectionColor, SelectionAlignment, SelectionIndent and SelectionRightIndent on that empty selection, and then appends the text. This depends on the RichTextBox carrying the insertion-point formatting over to the text appended after it. On Mono that formatting at an empty position at the end of the text does not work, so the paragraphs come out unformatted.

I'll append first, remembering TextLength before the append as the start. Then I'll select from start for text.Length characters and apply the same color, alignment and indents to that real range. The trailing "\n\n" stays outside the selection, so only the paragraph itself gets colored. Alignment and indents are paragraph properties, so they still reach the line. A test should add two entries with different colors and check each range's color and alignment. It should also check that an empty text does not throw.